In the fish spawning routine, the local that holds a new fish's computed position is named `values`. That name says nothing about what the vector is. I want it renamed so the code reads clearly and stays easy to maintain. Spawning behaviour must not change.

In the spawner loop, a coin flip picks a side. A Vector3 is then built from spawnPointL plus a random x offset within xVariance, and when the side is false its x and y are overwritten from spawnPointR. After the fish is instantiated and parented, its localPosition is set from that vector's x and y. The vector is called `values`, which hides that it is the spawn location. Anyone reading the code has to trace it back to see what it holds.

I'll rename it to `spawnPosition` at every use in this method: the declaration, the two right-side overwrites, and the localPosition assignment. It is a method-local variable, so nothing outside the method should reference it. A plain rename is enough. I'm keeping the arithmetic, the Random.Range calls, the side logic and the new Vector3 construction for localPosition exactly as they are. No test should need updating, since behaviour is identical. A compile check is enough.